When a gold coin effect is requested after the effect player reports it is ready but before its effect pool has finished loading, the coin's money should still be paid to the caller. The coin cannot be shown at that point, but no money should be lost and no error should be raised. Today this early request is not handled.

CheckOutGoldEffect always asks m_effectPool.RequestCheckOutSingle for EFF_MONEY, whether or not the pool has loaded. Its null guard is written as `particle == null && particle == null`, which is odd but works as a plain null check. When it passes, it invokes onCompleteInt with completeArg so a caller counting arrivals does not stall. The open question is the window where IsReady() is true but IsReadyToPlay() is false. Calling into an unloaded pool then is probably the fault, whether through an error or through a result that never pays. I can't be sure which without checking the pool code. So I will skip the pool call when IsReadyToPlay() is false and treat that case as null, which sends it through the same fallback that pays the money. I will also reduce the guard to a single null check. The plain onComplete stays uncalled, as before.

The test boots the app and clears the save folder. It then steps frames until it catches that window and calls PlayGoldEffect there. It asserts that the request was made, that exactly 100 was paid, and that Engine.ErrorCount is 0.